The dataset-building helpers for enum values, generic string lists and stereotype names can only be called as plain static calls on the helper class, with the context or collection passed as the first argument. That reads awkwardly next to the rest of our extension-style helpers. Callers should be able to invoke these three directly on the context or on the collection, while every existing call keeps compiling and behaving as before.

Right now CreateIntegerEnumDataSet, GetStringDataSet<T> and GetStereotypeDateSet are ordinary static methods in the Briritor.Extensions.Helpers namespace. Each takes the IAlfaContext, or the IEnumerable<T>, as its first parameter. Other helpers in this class already use extension syntax; CreateIntegerEnumDataSet calls anEnum.MapEnumToDictionary(), for example. So the class is probably already a static non-generic class that can host extension methods. The simplest fix is to add the `this` modifier to the first parameter of these three methods. That keeps signatures, defaults and bodies identical, and existing static-call sites still compile. I prefer this over adding wrapper overloads or a separate extension class, which would duplicate the API and invite ambiguity.

The risk is GetStringDataSet<T> on `this IEnumerable<T>`. That is very broad, because it will show up in IntelliSense for every collection, string included, once the namespace is imported. I also need to check for an existing extension with the same name and shape elsewhere, which would make calls ambiguous. Call sites in other files are not being switched to the extension form. A test should confirm that calling the methods through extension syntax and through static syntax gives equivalent datasets, including the empty-line and sort defaults.